The automation layer's run, save and mail helpers refer to project elements by short type names such as StoredProcess, SubmitableElement, PublishAction and Element. Inside the scripting namespace these names can be confused with scripting types of the same name, and the scripting code around them is being reworked. The helpers must keep working on the real project-model elements so that runs, publishing, saving and mailing behave as before. The default server now needs to apply to every project opened, not only the first, and the comments should say so.

The static helpers in this class take project-model objects: a StoredProcess or SubmitableElement to run, an Element to save or mail, and the PublishAction and StoredProcess casts inside RunProcessList. All of these are written as short names, and the class sits in GARRETRA.EG.Scripting. C# looks up a short name in the enclosing namespace before any using directive. If the scripting namespace has, or gains, a type with the same short name (the wrapper classes in this layer tend to be named after what they wrap), these signatures and casts bind to the wrong type. Other scripting files are dropping using directives and spelling out GARRETRA.EG.ProjectElements.Code and SubmitableElement, which suggests this ambiguity is real in this layer.

The failure is not always a compile error. An `is PublishAction` test or an `as StoredProcess` cast against the wrong type still compiles when that type is a class, and it quietly yields false or null. A non-submittable publisher would then never take the direct Publish path in RunElement or in the first loop of RunProcessList. It would reach the submitter. A stored process in the list would go unrecognised. To avoid that, I want every project-model type in these helpers fully qualified. That covers the parameters of RunElement, SaveAs and SendToMail, the loop variable in the PFD scan, the three locals in RunProcessList, and the loop in the finally block that calls EndTask on the started tasks.

I could add a using alias at the top of the file instead. But an alias for Element or StoredProcess would shadow any scripting type of that name everywhere in the file, including places that may mean the wrapper. Writing out the namespace only where the model type is meant is noisier but explicit. It also matches what the neighbouring files now do. I am leaving PFD, Process and ProjectCollection as they are. They probably do not clash, but PFD in particular is worth a check, since the loop over GetElementList relies on `e is PFD`.

The second part is about the default server. The project class now copies options.DefaultServer onto its ProjectCollection right before OpenProjectViaAutomation, so every open gets it. It also now backs its static _egProject with ProjectElements.Project.EGProject, so both layers share one open project. The Open path here still sets EGProject.DefaultServer only inside the `_prj == null` branch. That is now just an early extra assignment, not the only one. The comment claims the server is copied only when the object is first created, which is no longer true. I will trim it to say only that one Project object is reused. The assignment stays for now. Whether it is still needed is worth a look later.

The edge cases all sit in the type checks. A PublishAction with a null thePublisher, or with IsSubmittable true, must still go to the submitter. Elements from another collection must still be skipped in RunElement. SaveAs must still ignore elements that are not IExportable. SendToMail must still depend on CanSendToMailRecipient. None of that logic changes. Only the types it tests against do.

Tests should check three things. A process list holding a non-submittable publisher publishes it directly and never sends it to the submitter. A stored process in the list is recognised as one. Each task started in RunProcessList has EndTask called, even when a later step throws. A second test should open two projects in a row and check that both pick up the configured default server.